The PowerOn auto-test script builds and registers its own DC power simulator device inline. That duplicates setup the device controller tests already have. The script should register the same simulator device the same way, so the two setups cannot drift apart.

Today StartTest in PowerOn builds a DeviceSetting by hand. It gives it a random "DCPower_" name, the CustomDev device type, and a custom Ethernet address for "Simulator-DCPower" on 127.0.0.1. It adds one Status channel, then calls client.AddDevice and client.GetDevice and asserts NoError on both. DeviceControllerTests already has an AddDCPowerSimulator(client) helper that returns a DeviceSetting and starts the same way. That helper is private, so the script cannot reach it, and the copy lives on here. I'll make the helper internal and have StartTest call it. The alternative is keeping a second copy in sync with the first, and that is what I want to stop.

I still need to confirm that the helper registers the device and reads it back with the assigned id. The TestSetting that follows depends on that. Once the inline build is gone, nothing here uses ObservableCollection, so its using goes too. A test should show that PowerOn still starts its run against the helper-created device.